The point lookup by name on the shape database has been renamed, probably to line up with the framework's naming, but the site command shell still uses the old call wherever it asks whether a typed word names a point. The shell should keep telling points, lines and segments apart exactly as it does now.

In this file, db.GetPoint(word) is used only as a test of whether a word is a point. IsSegment reads two words as segment N of a job line only when the first names a polyline and no point. The area command treats a single word as a line when no point has that name. The point-in-direction command adds its second word as a point only if one exists. All three depend on the lookup returning null for an unknown name. So I am switching these call sites to GetPointByName, the name-keyed lookup, and keeping every condition as it is. This swaps the call and nothing else. I am not reworking the parsing, and I keep the rule that a word naming both a point and a line counts as the point.

The same rename reaches the online command's word loop, the alignment offset command and the database tests. Those probably change together with this file. Any remaining GetPoint callers still need a look. A test should check that the shell's reading of words is unchanged. That means a lone line name still computes a line area, "LINE N" still resolves to a segment, and an unknown second word in point-in-direction is not taken as a point.